Restoring a saved layout breaks when it was saved with no page active. The saved "active page" value is then -1, and on load the code tries to open that index in the page list and fails. A layout with no current page should load cleanly and simply leave no page selected. Separately, when a page-slide animation finishes, the code that fixes the page in its final position should set that position without starting another transition.

When the layout is saved, `Pages.IndexOf(CurrentPage)` is written to the "active page" argument. If there is no current page, that value is -1, and the comment already says so. On resume, the only check is `ContainsKey("active page")`, so the code goes on to call `GotoPage(Pages[-1])`, which throws. I would rather handle this on the load side than stop writing the key when there is no page. Layouts that are already saved contain the -1, and they need to load too. So I'll also require that the parsed index is at least 0 before calling `GotoPage`. A negative value then means no page is opened. I'll update the save-side comment so it no longer says that reading -1 back fails. An index past the end of `Pages` is still possible in theory if the file is edited by hand, but I'm not widening this fix to cover that.

Both the page-removal animation and the `GotoPage` animation have `OnAnimationComplete` handlers that call `VisualStates.SetLeft` (and, in the `GotoPage` one, `SetTop`) with the current visual state's coordinates, to commit the final position. I'm passing `false` as a second argument there. I'm assuming that argument turns off animating the set, which is what these handlers want: the animation has already ended, and another tween would be wasted or would glitch. I still need to confirm that `SetLeft`/`SetTop` accept that flag and what it means.

A test should save with no current page, resume, and check that no exception is thrown and no page is selected. It should also check that a saved index of 0 or above still goes to the right page.